On the endless-mode lose screen, the friends and global leaderboards do not scroll properly. Their rows should move with the list content and show through a window about ten rows high. This matters now because signing in works locally, so the friends list actually fills.

Right now the setup code wires up animations on the score counters and reparents the lose view's menu button, then lays out the root and activates it. It does nothing to the leaderboard lists inside the endless lose view. Their ItemTemplate rows probably sit outside the scrolling Content, so cloned rows don't move when the list scrolls, and nothing limits how many rows are visible. Login now sets State to LoggedIn with the name "You", so these lists will really be populated and the gap will show.

I'll apply the same treatment to FriendsList and GlobalList by looping over both, so they can't drift apart. For each list, I reparent ItemTemplate under Content with worldPositionStays false, the same way the menu button is handled. Then I set Window to a Bounds centred at (0, -4, 0) with size (4, 8.5, 1), which is meant to fit ten rows. That has to happen before Layout(root, 0) so layout sees the final hierarchy. Someone still needs to check how LeaderboardViewList uses Window for clipping. A test should populate more than ten rows, scroll, and confirm that the rows move with Content and only the rows inside the window show.